The revive-all tutorial check in QuizManager compares the tutorial id to bare numbers, 12 and 16, after casting it to int. Nobody can tell which tutorial steps these bounds mean. The check should read in terms of named tutorial steps so the tutorial window is clear and stays correct if step numbering changes.

In QuizManager, the branch that switches to State.Tutorial, builds the talk object and opens the "quest" talk with SetResurrectionAll runs when the tutorial id, cast to int, is at least 12 and below 16. The numbers hide the intent. The range is the battle tutorial: it starts at the first battle step and ends just before the card-open step. Other places in the project are getting the same cleanup. StageManager, QuestAction, TitleManager and PlayersStatus are switching from int casts to Consts.TUTORIAL_ID members such as BATTLE_1 and CARD_OPEN, so I'll use those same names here rather than add a local constant.

The bounds have to keep exactly the same meaning: inclusive at BATTLE_1 and exclusive at CARD_OPEN. Dropping the cast only works if the enum comparison orders the same way as the old int comparison. That holds if BATTLE_1 maps to 12 and CARD_OPEN maps to 16, which I still need to confirm. A test should check the edges: 11 and 16 do not enter the tutorial branch, while 12 and 15 do.